The validation helper that throws InvalidDataException is defined twice, once in the JSD parser and once in StiDocument, and they could drift apart. Separately, the test that saves and restores the user's theme file hard-codes the settings path instead of asking Theme for it. It should use the same path Theme uses, so it keeps working if that location changes.

JsdDocument has its own private Need(bool, string) that throws InvalidDataException. StiDocument has a private helper with an identical body. Parse uses Need for the J2SD magic check and for the structure number check, and Have uses it for bounds. The two copies do the same thing for no reason. I'll make StiDocument.Need internal, delete the JsdDocument copy, and call StiDocument.Need in Have and in the two Parse checks. JsdDocument already calls StiDocument.U16 and StiDocument.U32, so one more call into StiDocument fits the file. A separate shared helper class would be more moving parts than one line justifies. The messages and the exception type stay exactly as they are, so callers catching InvalidDataException see no difference.

The test helper KeptTheme builds the theme path from ApplicationData, JSDEditor and theme.txt, which duplicates what Theme.SettingsPath computes. I'll make SettingsPath internal and point KeptTheme at it. That only works if the test assembly can see internals, so I still need to confirm InternalsVisibleTo is set for JsdEditor.Tests. SettingsPath is resolved on every access, and KeptTheme reads it once when constructed, which is fine. Existing tests should pin down that a truncated file and a non-J2SD header still throw InvalidDataException with the same Russian messages, and that the theme file is restored after each test.